Across the FrostySdk.Ebx types, the `GetHashCode` overrides keep their running FNV-style accumulator in a local called `num`. The name says nothing about its role, which makes these methods harder to read and review. The variable should be renamed to say what it holds, and hash results must stay exactly the same.

In this type, `GetHashCode` starts an `int` at -2128831035. For each of `messageId`, `type`, `render`, `action` and `track` it multiplies by 16777619 and XORs in that field's hash, returning after the last one. The same seed-and-multiply pattern appears in many sibling Ebx types, and every one of them calls the accumulator `num`. That name is unclear and gives a reader no hint that it carries the hash state. I'm renaming it to `hash` everywhere the pattern occurs, keeping it a local variable. I am not pulling the seed and prime out into a shared helper, because that is a larger refactor than a naming fix.

This is purely a rename. The seed, the multiplier, the order of fields and the overflow behaviour all stay the same. That includes the siblings that wrap the expression in `unchecked` and the one that casts through `long`. Hash values must come out identical, so any test should confirm that a given instance hashes to the same value before and after.